When a goods-receipt item has a batch number but no best-before date, the check of whether the WE location is allowed for the article is given a meaningless date string. As a result, valid receipts can be wrongly rejected with "Der We Platz ist für den Artikel … nicht erlaubt." Missing dates should count as no date.

The check runs when either weingang.dMHD is later than DateTime.MinValue or cChargenNr is non-empty. In the second case dMHD can still be DateTime.MinValue. Even so, the code always passes dMHD.ToShortDateString() to checkObZielplatzErlaubtWMS. The receiving side then sees the formatted minimum date as if it were a real best-before date. That can make it return an error count above zero, and the user gets a false "not allowed" message.

I want to keep the call and its outer condition as they are. The only change is the fourth argument: if dMHD equals DateTime.MinValue, pass an empty string, otherwise keep the short date string. An empty string probably fits how checkObZielplatzErlaubtWMS treats "no date", but I still need to check how it parses that parameter. A test should cover three cases: batch with no MHD gives an empty date argument, MHD with no batch gives the formatted date, and both set gives the formatted date.